Several behaviour scripts compare booleans against a local variable that is always true, for example `blinker.activeSelf == flag`. This is noise and makes readers wonder whether the variable ever changes. The conditions should read directly, and behaviour must stay exactly the same.

In `sculpbehaviour.Update`, `flag` is declared as true and is never reassigned. Its only use is `blinker.activeSelf == flag`, so comparing a bool to a constant true is the same as testing the bool itself. The same pattern turns up elsewhere: `x` in the animation handler's neck-snap checks, and `testBool` in `Update`, `WaitForBlink` and `KillGreg`. Each of those is a fresh local set to true, so none of them carries state. I could promote one to a shared constant, but that keeps the indirection. Testing the bool directly is the clearest option.

The semantics do not change. The blink push still runs separately from the else-if, and it still pushes twice when the statue is also off screen. The per-frame coroutine and frame-rate quirks described in the comments stay as they are. Nothing new to test, but existing play behaviour should match.